In the eye test, if the player gives the last answer while a wrong answer's shake is still playing, the answer buttons unlock again once the shake finishes. A further press after the test has ended can then raise errors. The buttons should stay locked after the final answer, however the answers were timed, and the run should still end with "FINISH FAIL".

In EyeTestManager, the code that runs when a wrong answer's shake ends adds the combo score and resets comboCount and feverCount. It also sets isRed, isYellow and isBlue back to false, which unlocks all three buttons. That reset is unconditional. If the final answer lands during the shake, the answer handling locks the buttons, and then the shake ends and unlocks them again. A later press goes past the last item, and that is probably where the errors come from.

I could cancel the shake when the last item is answered, or guard the click handler against extra presses. The smaller fix is at the point that does the wrong thing. The shake-end reset should only unlock while items remain, so I'll set the flags to whether currentItemIndex equals 50. I still need to confirm that currentItemIndex holds 50 after the final answer. In EyeTestTests, the test gives 49 right answers, then a wrong one with only a frame's wait (so the shake is still running), then a right one. It then presses Blue again and asserts that Engine.exceptions is empty, and the run must still reach "FINISH FAIL". To make the short wait possible, Answer takes a wait argument that defaults to 0.3.